The list-item drop-down edit control should keep compiling and behaving as before as other list-based edit controls and the client importer arrive. Its unqualified reference to the application's lookup lists, via namespace imports, is probably becoming ambiguous or fragile.

Today the control imports HomeBaseApp.Model and HomeBase.DataModel.Utilities. It reaches the list type through the bare name Lists.getListTypeByBelravelCode(field.LookupTypeBelravelCode), passing true as the second argument. Nearby work adds new edit controls, touches the filter code and adds an import converter. All of these name the lists through the full HomeBaseApp.Model.Lists path. I infer that a bare Lists, or some other name pulled in by these imports, now clashes or is likely to. A using alias would also work, but writing the full name matches how the other places do it and keeps the intent plain.

So I drop both imports and fully qualify the one call. I still need to check that nothing else in this file depends on HomeBase.DataModel.Utilities. The behaviour must stay the same. FirstItemBlank stays true, the list type comes from the field's LookupTypeBelravelCode, and the second argument stays true. A test should confirm that the control builds its list from that code and still opens with a blank first entry.